The harmonic list window has three faults. In its item grid, the level, percent and phase-angle cells cannot be edited, so the user cannot change those choices for an item. The header title meant for the PF column is not reliably applied. On the save row, a click over the order column is handled as if that column had a save check box, though it has none; only the data columns should toggle. Users should be able to set these options and mark columns for saving without the window misbehaving.

The harmonic list form has two parts: the item grid dgvHarmItem, where the user chooses per item what to show, and the ListView listHarmData, whose first item is the Save row. In the designer setup, colmnLevel, colmnPercent and colmnPhaseAngle are all set ReadOnly. Those cells are probably the per-item choices the user is meant to toggle. With ReadOnly on, the grid ignores edits to them, so the choices can never be changed from the window. The fix is to stop setting ReadOnly on those three columns. Their auto-size mode, resources, name and resizable setting stay as they are.

The header titles are filled from ColmnTitle by index, and each column is looked up by name. The PF entry uses "colmnPf". The grid column is probably declared as colmnPF, and the other lookups use the declared names. I want the string to match that name exactly rather than rely on how the collection compares names. If the lookup ever returns null, setting HeaderText throws and the remaining titles are skipped. I still need to check the designer to confirm the exact spelling.

The Save-row click handler first finds the subitem under the mouse and builds a small rectangle around its centre. If item 0 is selected and the point is inside that rectangle, it takes the subitem's index, casts headers[idx] to ColumnHeaderHarmData and flips SaveSetting. It never checks which column was hit. Column 0 is the order column. It has no check box and probably is not a ColumnHeaderHarmData, so the cast can throw, or the order column's state gets flipped. I add a condition that the subitem's index in listViewItem.SubItems is greater than 0. That also rules out -1, which IndexOf returns when the subitem is not found. I could catch the cast failure instead, but that would hide a click that should simply do nothing, so I check the index up front.

Across the form, header collections are made with new ListView.ColumnHeaderCollection(listHarmData). That builds a fresh wrapper over the same list each time. listHarmData.Columns already is that collection, so I use it everywhere instead. This covers the update of save flags after new data, the click handler, the column-click handler that reads m_HarmItemListElem and MeasItem, the header refresh, and UpdateOrderSettingAll. It should not change behaviour; it only removes a needless and confusing construction. UpdateOrderSettingAll already reads listHarmData.Columns.Count a line earlier, so using Columns for headers makes the method consistent.

Edge cases. With only the Save row present there is nothing to update, and the existing item_num > 1 guard stays. MultiSelect is off, so SelectedItems[0] is the only selection. A click on a data column with item 0 selected must still toggle exactly that column's flag. A click on column 0 must leave every flag unchanged and must not throw. Other code that saves CSV reads these save flags through the item table, so the flags flipped here must still land on the right CMeasItem.

Tests should open the harmonic list from the main window's display menu against a simulated instrument. The test edits a level, percent or phase-angle cell in dgvHarmItem and checks that the edit takes effect. It also checks that the PF header shows its configured title. On the Save row, a click over the order column should change nothing, and a click over a data column should flip that column's SaveSetting and its header marker.